Several comments around the acknowledge retry loops refer to AcknowledgeState values that do not exist, such as IsDone, Acknowledged, TimedOut and Success. Readers cannot match these comments to the real enum. The comments should use the actual state names the code checks against.

In this calibration-data read, the loop runs while ackState != AcknowledgeState.Ok, fewer than RETRYCOUNT tries have been made, and token.IsCancellationRequested is false. The comment above it says the loop ends on IsDone and that cancelling leaves ackState short of IsDone. The loop condition tests Ok, so the comment names a state that does not appear in the check. ackState starts at AcknowledgeState.Fail. That fits the comment's point: if no attempt succeeds, or if cancellation comes before any try, the state never becomes Ok, and the user sees the same failure popup as when retries run out.

The code is right and only the wording is off, so I change the two mentions of IsDone to Ok and leave the logic alone. The sibling files have the same drift. There I use the names their code actually uses, such as Fail, Idle, Timeout and Canceled. No behaviour changes, so no test is needed, though it is worth searching for other stale state names in comments.